When a transaction record is read back from the database and then saved again, its link to the debtor debt is lost. The reader never fills DebtorDebtId, so the update writes null over the stored value. A read-then-save round trip should keep that link exactly as it was stored.

GetModelFromReader switches on column names and fills fields such as SaleDebtorDebtId and HasPinnedFile. It has no case for debtor_debt_id, so DebtorDebtId stays empty on any model it builds. The update method passes info.DebtorDebtId through DbValue as @debtor_debt_id, and the existing comment already admits that a model read this way writes null. Every caller that loads a transaction and saves it back therefore drops the debtor debt link without noticing. The fix belongs in the reader: I add a debtor_debt_id case that uses reader.GetGuid, the same way the sale_debtor_debt_id case does. Leaving the column out of the update would only hide the bug, and it would stop callers from changing the link on purpose. I also rewrite the comment so it describes the new behaviour.

Some things probably still need a look. The SELECT queries that feed this reader have to actually return debtor_debt_id, or the new case never runs. The column is likely nullable, so GetGuid may fail on DBNull, and I need to check whether the reader loop skips nulls before the switch. A test should read a row with a non-null debtor_debt_id, save it back unchanged, and check that the stored value is still there. A second test should do the same for a row where the column is null.